Two defects in SerialPortEx need fixing. First, when a write times out, DataTx still fires as if the text had been sent, so listeners log or act on data the device never received. Second, an instance built with the parameterless constructor never creates its underlying port, so any member that touches the port throws. A timed-out write should raise no DataTx event, and a default-constructed instance should behave as a usable port bound to no real device until it is reassigned.

In the write path, `_port.Write(Data)` is wrapped in a try that swallows `TimeoutException`, and execution then falls through to `OnDataTx(_port.Encoding.GetBytes(Data))`. A timeout is therefore reported as a successful send. The simplest fix is to `return` from the catch, so a timed-out write is treated like the earlier early exits for `!IsOpen` and `!TxEnabled` and stays silent. I am not rethrowing, because callers probably rely on the swallow, and I keep DataTx reporting the re-encoded text as it does now. A test should force a write timeout and check that no DataTx is raised, and that a normal write still raises it.

The parameterless `SerialPortEx()` has an empty body, so `_port` stays null and every member that uses it throws. Chaining it to `this(PortName.NullPort)` sends it through the named constructor, which sets `Name`, creates `_port` from `_name.SimpleName`, wires up DataReceived and sets the timeouts. ReassignAsync then only needs to close an open port and swap the name. I still need to check that `NullPort` has a `SimpleName` that `SerialPort` accepts as a constructor argument, and that calling Open on it fails clearly. I also drop the comment that warns about the uninitialised port.